The data type enumeration is moving to the names the editor already shows users: Word, Integer, Double, Long, Float, and a single "no data type" value. It no longer uses IEC-style names such as UINT, INT, UDINT, DINT and REAL. The PLC conversion code for increment/decrement and comparison instructions still uses the old member names, so it no longer builds. It needs to use the new names and convert instructions exactly as before.

In the PLC conversion routine, three places depend on data type members. An increment or decrement whose data type symbol equals UDINT's string form returns null and stays unconverted. The increment/decrement conversion writes constant 32 into operand slot 3 for UDINT and 16 for UINT, and leaves slot 3 alone for any other type. The arithmetic comparison form sets the new element's DataType to INT. The enumeration itself is being renamed across the project. Other code now maps UDINT to Double, UINT to Word, INT to Integer and DINT to Long, and the property sheet pairs Integer with the "IDS_Integer" label. So I update each reference by that mapping, with no change to the logic.

The fragile spot is the string comparison. GetDataTypeSymbol() is compared against EnumDataTypes.Double.ToString(), which after the rename is "Double", not "UDINT". I still need to check that GetDataTypeSymbol produces the enum member name. If it returns a fixed symbol string instead, the early return would silently stop firing. Comparing DataType directly would avoid that, but I keep the existing form to stay a pure rename. The nearby comments still say UDINT and UINT, and they are worth bringing in line with the new names. A test should check three things. A Double increment/decrement is still left unconverted (null). The converted element gets 32 in slot 3 for Double and 16 for Word, and slot 3 stays as constructed for other types. The arithmetic comparison result carries DataType Integer with the "0-4095" text operand in slot 0.